The tests that check which files end up in the user folder each list and sort those names their own way. One file builds the list inline and the other has a private helper, both leaning on a stray sorting extension. One shared way to get the folder's file names in a stable order would keep the tests consistent and easier to read.

Right now one test file uses an inline expression. It runs Array.ConvertAll over Directory.GetFiles(UserPath) to get the file names, then calls an OrderBy extension. That extension sits in a small static Sorting class at the bottom of the file and sorts with StringComparer.Ordinal. Another test file has its own private static UserFiles helper that does the same thing. The result is two copies of the logic. There is also an extension whose name is easy to confuse with LINQ's OrderBy, which is unclear to a reader and could clash if System.Linq is in scope.

I'll move UserFiles into the shared test base class as a protected static method. It will sort in place with Array.Sort and StringComparer.Ordinal, so the expected arrays keep comparing the same way. Then I'll delete the private copy and the Sorting class, and replace the inline expression in the deleteAllData assertion with UserFiles(). Ordinal sorting matters because Directory.GetFiles does not promise any order. The existing assertions, with their fixed expected file names, are enough to cover this.